Across the managers, the code mixes `var`, inline lambdas and LINQ-style calls such as `FindAll` with explicit, spelled-out code. The wanted outcome is one consistent, readable style with explicit types and named handlers, and no change to game behaviour.

In the input manager, each of the four on-screen buttons gets an anonymous lambda on `onClick`, guarded by a null check, and the lambda only assigns one `ETurn` value to `turn`. I want named private methods, one per direction, passed straight to `AddListener`. A single method taking an `ETurn` looks tidier, but `onClick` expects a parameterless action, so I would need a lambda again to bind the argument. Four small methods avoid that. They also give handlers that can be found by name and later passed to `RemoveListener` if that is ever needed.

The null checks stay as they are, so missing buttons remain tolerated. The snake manager gets the same treatment: explicit types instead of `var`, and a plain counting loop in place of `FindAll(...).Count`. That loop must count exactly the same snakes, so the face index does not change. A test should check that each button sets `turn` to its own direction and that spawn faces match the old ones.